The SMCAAView marker, limit-line and preset code no longer builds against the current Raptor and LimitLineControl types. Several enum members it refers to now go by other names. The bare Path calls used when remembering the last folder also fail to resolve cleanly. As a result the project will not compile. This file should reference the current enum names and resolve the directory lookups unambiguously, so that the build succeeds again. Smith-chart markers, segmented limit lines and the remembered preset folder must behave exactly as they did before.

This file fails to compile in six places, and all six are about naming, not logic. When markers are populated, two branches check whether the marker's graph type is Raptor.GraphType.SmithChart. If it is, they format a complex value through GetSmithChartAmplValue and FormatComplex. The limit-line assignment checks whether LimitLineControl1.ActiveLineMode equals LimitLineControl.LineMode.SEGMENTED. If so, it writes the upper and lower point lists into the segmented properties. Otherwise they go to the other mode. Three places in the preset save and load paths store the chosen folder with currentFolderRegKey.SetValue("Folder", Path.GetDirectoryName(...)).

The enum members have been renamed. GraphType now spells the Smith chart member Smith, and the same pass elsewhere moves VSWR to SWR and the distance-to-fault members to DTFReturnLoss and DistSWR. LineMode now uses Segments instead of SEGMENTED. The old identifiers simply don't exist any more, so the fix is to point at the new names. I'll keep the comparisons and the branches they guard exactly as they are. I don't want to add mapping helpers or compare against integer values. The intent is the same, and literal numbers would hide which mode is meant. I also won't touch the branch bodies. Smith markers should still get complex Y values, and the non-active line mode's lists should still be left alone.

For Path, the bare name probably doesn't bind to System.IO.Path in this file. That could be a missing import or a clash with another Path in scope. Writing IO.Path.GetDirectoryName pins it down without adding a file-level import that could create new ambiguities elsewhere in the partial class. The behaviour of SetValue doesn't change. The folder is stored only after the save dialog returns OK, and on load it is still stored even after a mismatch message. The key still has to be open for writing, or the generic error message appears.

Other files move together with this one. The scale lookups and plot setup switch to SWR, DTFReturnLoss and DistSWR. The draw and unzoom checks compare against DrawModes.Unknown. modPlots becomes Public. Its InStr calls gain CInt, and its distance-range comparison uses the new member names. Some class fields also leave one of the SMCAAView partial files, so I still need to check that they're declared exactly once across the partials. Any remaining references to the old enum names in the project also still need a look.

Nothing here should change runtime output, so a test should pin that down. A Smith-chart marker must still show complex-formatted YValue and DisplayYValue. A segmented limit line must still fill UpperSegmentedLimitPoints and LowerSegmentedLimitPoints. Saving or loading a preset must still write the chosen directory under "Folder".